Editor events such as a temporary database save, adding CAD materials, refresh requests, solves, downloads completing, mesh updates, and the steps before file backup or contact-tool cleanup currently reach the framework's simulation event handlers without their values. The sender's id and a raw value pass through, and each handler has to unpack them itself. Each of these events should instead arrive with serializable, typed arguments: file names, keys, DS ids, the refresh kind, mesh id, and so on. Handlers can then read them directly across the remote boundary.

Today the callback half hands every editor event to ISimulationEventHandlers through a single generic forward. That forward carries the sending object's id and whatever value the event had. The remote interface has no argument types for these events. The remoting file only defines a few, such as AddMessageEventArgs. Because the calls cross a process boundary through the manager's serialized callback queue, any argument type I add has to be marked [Serializable]. It also has to be plain data with no reference back to editor objects.

I'll add one class per event shape next to the existing args. TemporaryDatabaseSaveArgs holds the file name, key and images directory. AddCADMaterialsEventArgs holds a file name. RefreshDataEventArgs holds DSId, FolderDSId and a RefreshDataType. I prefer that enum with RefreshAll explicitly 0 over four separate refresh arg classes, because the four refresh callbacks differ only in kind. SolveEventArgs gets a handler name and a readonly, pre-initialized list of environment ids, so callers never see null. DownloadResultsCompleteEventArgs carries a DSId, and MeshInformationEventArgs carries a MeshId. Backup and contact-tool cleanup share BeforeActionEventArgs. Its constructor sets readonly fields and replaces null file lists with empty ones. The handler side passes null for both lists, so that replacement matters.

The handler file then needs to build these args from the sender's id and the VARIANT collection, which is 1-based. The ISimulationEventHandlers interface probably needs new or retyped methods, and that still needs a look. Tests should check that each event delivers its values in the right fields. They should check that the refresh kind matches the callback, and that BeforeActionEventArgs exposes empty, non-null lists when given nulls.